The RVU report fails when an area contains a department that has no figures attached, which happens in both the CSV and XLS output. Such a department should just contribute nothing to the area and store totals, so the report still completes and the totals stay correct.

Today every total sums `dp.Minve.Cto_vta` and the other six accumulated fields straight off each department. The area total on the entity does this, and so do the store totals in the CSV and XLS builders. A `RvuDepartamento` created without a `Minve` therefore throws a null reference while the totals are built. The fix I prefer is to read each field with `dp.Minve?.Field ?? 0` at every one of those sums. That way a department with no figures adds zero. Filtering departments out would also prevent the crash, but it would change which rows get printed. Filling in a default `Minve` earlier would hide the difference at the source.

All three places need the same treatment. Otherwise one report still fails. The CSV test adds an empty department to the second sample area. It should pin down that `Cto_vta` in rows 6 and 7 stays at 100 and 1000. The XLS test gets the same addition. It shows the empty department's row at C10 and the store total moving down to row 12 with unchanged values.